The find-next logic in the caption editor wraps every line-number lookup in Convert.ToInt32 even though the stored line numbers are already integers, which makes the code noisy and misleading. In colorize, the tag regex is named badTag although it matches every tag, not only invalid ones. Tidy both so the code says what it does, with no change in behaviour.

In the search loop, each entry of list is passed through Convert.ToInt32 before subtracting one. That happens when the next match line is computed and twice more when the search wraps to the first hit: once for rtbCaption's SelectionStart and once for gSelectedLine. The elements are probably already int, so the conversion does nothing except suggest the list holds strings or boxed values. I will index the list directly and subtract one. This only compiles if the element type is integral. I still need to check where list is declared and filled, and confirm it is a List<int> or similar, so that dropping the conversion does not change any value. Comparing against gSelectedLine and calling GetFirstCharIndexFromLine then work the same way as before.

In colorize, the regex <[^<]+> matches any angle-bracketed tag and wraps it with the cf1 colour escape after the attribute and property passes have run. Nothing about it targets bad tags, so I will rename it wholeTag. The pattern and the order of the Replace calls stay exactly as they are, so the RTF output should be identical. A test should check that colorize returns the same string as before for a caption containing tags with attributes. It should also check that find-next moves to the next match line and wraps back to the first match, with the same selection as before.